The orphaned-method handling in the converter calls helpers whose names say nothing about what they do: `_g1308._g1333`, `_g1308._g1330`, `_g1010._g1017`, `_g1010._g1020`, and the `_g1515` member on the scope tracker. Anyone reading or changing this code has to look up each one before they can follow the logic. These helpers should carry names that describe their behaviour, and this file should use them. Conversion output and logged result codes must stay exactly the same.

In the orphaned-methods code, a method body whose declaration cannot be found gets a note appended through `_g1308._g1333` with the `MethodDeclarationNotFound` code. When converting a snippet, the same condition is logged through `_g1308._g1330`. Whether a header is an out-of-class member definition depends on `_g2632._g2633._g1515`. Judging by its use elsewhere next to `== 0` checks for "nesting depth zero", that member is the count of open types. The property get/set handling pulls names apart around dots with `_g1010._g1017` and `_g1010._g1020`. The first takes the qualified identifier that ends before a position. The second takes the one that starts after a position.

The cleanest fix is to rename these members where they are defined rather than wrap them locally. That gives `MessageLogger.AppendNoteLine`, `MessageLogger.Log`, `OpenTypeCount`, `Identifiers.GetQualifiedIdentifierAtEnd` and `Identifiers.GetQualifiedIdentifierAtStart`. A local alias would leave every other caller on the unreadable names. The same members are used in the class-declaration converter and the code converter, so every call site has to move in the same change or the build breaks. Other members of the scope tracker, such as `BeginPass`, `LeaveType` and `ScopeQualifier`, are probably worth renaming in the same sweep. `_g2632._g2633` itself and other helpers such as `_g1707` can stay for now.

This is a pure rename, so the arguments stay exactly as they are, including the `dot_location - 1` and `+ 1` offsets. A test should pin down existing behaviour. It should convert a snippet containing an orphaned `Foo::get` / `Foo::set` property body and confirm the same output and the same logged `MethodDeclarationNotFound` result as before.